Two data-access failures need fixing. First, when the stored procedure inside the department/supervisor and van-plan insert-update methods fails, the method is supposed to roll back and return Guid.Empty. Instead, the rollback itself errors and the caller gets an exception. Second, the partial-update method for customer visit-plan rows cannot clear a field. Setting Frequency, WeekNum, a weekday, VisitTime or Notes to null makes SqlClient reject the command instead of writing NULL. Callers rely on the Guid.Empty contract and need to be able to blank these columns.

The first method begins its transaction with BeginTransaction(IsolationLevel.ReadCommitted, DbConst.Trans.UpdateInsertDepartment), but its catch block calls objTr.Rollback(AccDbConst.Trans.UpdateInsertVan_Supervisor). Rollback(string) tells SQL Server to roll back to a savepoint or transaction of that name. No savepoint is ever created, and the name does not match the one the transaction began with, so the rollback probably raises its own error. That error is thrown from inside the catch, which means the documented "return Guid.Empty instead of throwing" never happens, and the transaction is not cleanly undone either. The existing comment even admits the name mismatch.

The van-plan method has the same shape: its catch block calls Rollback(AccDbConst.Trans.UpdateInsertVan_Plan). I still need to check which name its transaction begins with. Either way, both transactions wrap a single procedure call, so there is nothing partial to preserve. A plain Rollback(), which undoes the whole transaction, is what's wanted in both places. I could instead fix the constant to match, or add objTr.Save with a matching savepoint name. But a named rollback only pays off when part of the work should survive, and here none should. Dropping the name also removes the chance of the constants drifting apart again. I'll rewrite the comment so it says the rollback undoes the whole transaction.

The visit-plan update builds its SET clause from the RowInfo flags and calls AddWithValue with the raw nullable property for each flagged field. When an int? (or the Notes string) is null, the parameter value is a null object rather than DBNull.Value. SqlClient treats a null-valued parameter as not supplied and fails with a missing-parameter error, so a user can never clear Frequency, WeekNum, Sat through Fri, VisitTime or Notes. The comment above @Frequency describes this and says it applies to every nullable field in the method.

The fix is to pass (object)value ?? DBNull.Value for each of the eleven parameters. The cast to object is needed so the coalesce compiles against DBNull. I considered a small helper or switching to explicitly typed SqlParameter objects, but that restructures a method where only the value expression is wrong. The inline form keeps each block the same shape and is easy to check line by line. With DBNull, AddWithValue infers a default parameter type rather than the column's type. For a NULL assignment SQL Server converts implicitly, so that should be fine. When the value is non-null, the coalesce passes the boxed value through unchanged, so existing updates behave as before. I'll reword the comment to say nulls are sent as DBNull.Value and written as NULL.

Nothing else in the method changes. The RowInfo flags still decide which columns appear, the trailing comma is still trimmed before WHERE, and the insert path above is not touched. The insert's parameter handling might deserve a similar look for nulls, but that is separate from this work.

Tests should pin down several things. A failing procedure call in either insert-update method must return Guid.Empty without throwing, and nothing from that call should be left committed. In the visit-plan update, flagging a nullable field and passing null should write NULL to the column instead of failing. Passing a real value for each field should still write that value. Fields whose flag is not set should keep their existing contents.